The class that manages useful-life (vida util) records keeps timestamp-formatting leftovers that do nothing. Its constructor builds an es-PY culture object, and each write method (insert, delete, modify) turns the current time into a text string. Neither result is ever used. This misleads readers into thinking the es-PY culture or a formatted date reaches the database. It also ties object creation to that culture being available. The class should keep its current behaviour, including the same statements and transactions, without these dead pieces. Other data classes are getting the same cleanup.

Right now the constructor stores `new CultureInfo("es-PY", true)` in `formato`, and nothing else in this class reads it. Each write method sets `b = DateAndTime.Now` and then fills `strFecha` with `Conversions.ToString(b)`, which formats with the current culture. After that, `strFecha` is never consulted before the transaction starts. So the culture field and the string field are written but never read. Both can go, and the assignments that feed `strFecha` go with them.

I could instead copy what the parameters class does and format the timestamp with an invariant `yyyyMMdd HH:mm:ss` pattern. Here that would only polish a value nobody consumes, so removing it is the honest fix. I'm leaving `b = DateAndTime.Now` and the `fecha, b` fields alone. Whether `b` is used further down in each method still needs a look, and dropping it isn't required for this cleanup. The transaction names `VidaUtilInsertar`, `VidaUtilEliminar` and `VidaUtilModificar` and the command setup stay as they are.

At runtime there is little to worry about. Building a culture by name can probably fail on a machine that lacks es-PY, so dropping it removes that dependency from the constructor. Once the fields are gone, the compiler will flag any leftover reference I missed. I should also check whether the `System.Globalization` import and the `Conversions` import are still needed here, since one or both may become unused. A test should confirm that the class still constructs. It should also confirm that insert, delete and modify issue the same SQL under the same named transactions, committing and rolling back as before.